Two problems show up in the API service layer. Searching products or transaction history with a term that contains spaces, ampersands, question marks or non-ASCII text produces broken request URLs, so results come back wrong or the call fails. Also, when a caller passes its own cancellation token source into the cached GET path, the service disposes it once the request finishes, even though the caller still owns it. Search terms should arrive intact, and caller-supplied tokens should stay usable.

The cached GET helper wraps `cancellationToken ?? new CancellationTokenSource()` in a `using` block. That means a source handed in by the caller is disposed at the end of the request. If the caller later cancels it, or reuses its token, it probably hits an ObjectDisposedException. The fix is to dispose only what the helper creates itself. I keep a separate local that is non-null only when no source was passed, put that in the `using`, and work with `cancellationToken ?? ownCts` inside. A `using` on a null value is legal in C#, so the caller-supplied case simply skips disposal. Everything after that point keeps using `cts` exactly as before, so the rest of the method body doesn't change.

The search paths build their query strings by interpolating `term` raw. In the product shop pagination URL and the transaction duration URL, a term with `&`, `#`, `=`, spaces or unicode corrupts the query. I'll wrap it in `Uri.EscapeDataString`. In the product path I guard with `term ?? string.Empty`, because a null term previously rendered as empty and `EscapeDataString` throws on null. In the transaction path I'm assuming the term is non-null there, which needs a look at the callers. One side effect is that the product URL feeds the cache key, so entries cached under unescaped terms won't be hit again. I think that's acceptable. Tests should check that a term like "a&b c" reaches the server as one parameter, that a null product term doesn't throw, and that a caller's token source is still usable after the call.